Invoicing a suspended invoice that comes from GetFacturasSuspendidasFinalizar fails. For example, the board billing a ready web order's suspended invoice is rejected with "La factura no tiene líneas." That list returns suspended invoices without their lines. CreateFactura should accept such a suspended invoice, load it in full, and bill it, so that pending web orders and "Facturar" from the invoice search actually get invoiced.

At the moment CreateFactura has only one shortcut for a partial invoice. When ID is 0, IDDocumento has a value and Lineas is empty, it replaces the argument with GetFacturaCompleta(IDDocumento). An invoice taken from GetFacturasSuspendidasFinalizar has a non-zero ID and Suspendida set, but its lines are probably not loaded. It falls past that check and hits the "no tiene líneas" validation. I'll add a second branch for that case: when ID is not 0, Suspendida is true and Lineas is empty, load GetFacturaCompleta(factura.ID). I don't want to load a full invoice whenever the lines are missing, because a non-suspended invoice with no lines should still be rejected. I'll update the doc comment to cover this case as well.

For contado invoices the full load also has to bring back the payments. SuspenderFactura currently saves only lines and properties, so I'll make it save MediosPago too. Then PagoMenorTotalFactura passes for a contado invoice that was paid before it was suspended. The tests should check three things. Resuming keeps the payment amount. Billing { IDDocumento = id } gives a non-suspended invoice and takes the stock out. Billing the single Finalizar entry for a web order in state Listo keeps its ID, moves stock, and leaves the Finalizar list empty.